Plain log writes that pass no message type, such as Logging.Write("text") or Write with a category and AdditionalInfo, are meant to be low-grade Information messages, and the doc comments say so. In practice these calls go out under whatever the global master filter allows. Sinks that subscribe only to errors and warnings can therefore receive routine chatter, and the type shown in the output is not Information. Plain writes should be tagged Information, still subject to the master filter, so that error-only sinks stay quiet and all-message sinks label them "Information".

Right now the four Write overloads that take no MessageType all pass _mtMaster directly to Sinks.Write as the message's type. These are the overloads taking only a message, a message and category, a message and AdditionalInfo, or all three. _mtMaster is the global filter mask, not the type of any one message, so a plain message is stamped with every bit the master allows. A sink filtered to Error | Warning then sees overlap and writes the line. The doc comment promises MessageType.Information, so the code and the documentation disagree.

The overloads that take an explicit mtOut are the model I want to match. They apply their own per-call filter, and I shouldn't disturb them. For the implicit case I'll pass MessageType.Information & _mtMaster. That keeps the master filter in force: if the master excludes Information, the result is empty and, probably, nothing is written. Otherwise the type is exactly Information. The simpler option is to pass MessageType.Information alone, but that would let plain writes bypass the master filter. That is a behavior change nobody asked for, and it would be inconsistent with how the explicit overloads seem to combine with the master mask. I should still check how Sinks.Write handles an empty type, to confirm it drops the message rather than printing a blank type.

The test needs two sinks registered at once. One accepts MessageType.All and the other only Error | Warning. Calling Write("plain") and Write("plain", "Cat", AdditionalInfo.None) should give exactly "Information : plain" and "Information Cat: plain" on the all-sink, and nothing on the error sink. The sinks must be removed in a finally block so other tests that share the static Sinks collection are unaffected. Pinning the formatted text also confirms the type label rendered for Information, not just whether a line appears.